When an article detail DTO is filled from a reply, its Denominacion (the article's name) is never set. At the same time, PrecioVenta is read twice, and the second read quietly replaces the first. The result is articles with an empty name and a sale price that depends on the order of the reads. Every field should be read exactly once: Denominacion should carry the reply's value, and PrecioVenta should be set only by its own read.

The code fills each field of articuloDetDtoPHP from the reply through a getter call site on ArticuloDetDtoGetters, converts the value, and stores it with Operators.SetObjectFieldDirect. Between PrecioCompra and IdArticulo there is a second PrecioVenta write through GetterPrecioVentaAlt. That call site binds the same "PrecioVenta" property, so its value overwrites whatever the earlier PrecioVenta line set. The comment there admits that swapping the two lines changes which value survives, which means the result rests on statement order. Denominacion never appears in this run of assignments. It probably is not set anywhere else either, but I still need to check that. The likely cause is that this slot was meant for the name and got bound to the wrong property.

I could simply delete the duplicate write. That would leave Denominacion empty, though, so the better fix is to repurpose the slot. I'll rename the call site in ArticuloDetDtoGetters to GetterDenominacion, bind it to "Denominacion", convert the value with Convert.ObjectToString to match the other text fields such as Referencia, and write it into Denominacion. I also need to check that nothing else refers to GetterPrecioVentaAlt. A test should build a reply with distinct PrecioVenta and Denominacion values and assert that both fields end up with exactly those values.